The CALVENEX-96 tag encoding URI parser only accepts the full form with the "urn:mellelio:tag:" prefix and rejects the bare "calvenex-96:..." short form outright. Callers commonly write the short form, so it should parse exactly like the full URI, including its field validation.

Today a string starting at "calvenex-96:" is rejected before any field is looked at, so TryParseTagEncodingURI returns False for it. The full-form string in this test also fails, but that is because "X12345678901" is not a valid item number. I want the short form to differ from the full one only by the missing prefix. So the parser should treat the "urn:mellelio:tag:" part as optional and then run the same field-by-field parsing. I prefer that to a second parse path for the short form, because two paths could drift apart in how they validate fields.

The test should show that the short form now gets past the prefix check. I am swapping its bare False assertion for one on ParseTagEncodingURI that expects an EPCFieldInvalidException naming "ItemNumber". That pins that the short form is read as the full one and fails at the same field. The full-form TryParse assertion stays as it is. The parser change itself lives in the implementation file, not in this test.